The app heartbeat in the common utilities only ticks where Xamarin.Forms' Device timer is available and running. That ties a plain utility to the UI framework, and it probably keeps screens that rely on the beat, such as the stop radar, from updating when the app is started outside a full Forms platform, for example under the test host. The heartbeat should still call every registered listener once a second on the main thread with the milliseconds since the previous beat. It should do so without depending on Xamarin.Forms, so that it behaves the same in the app and in tests.

Today MainLoop keeps a _running flag. The first AddListener sets it, records _lastBeat and calls Device.StartTimer with a one-second interval and Beat as the callback. Beat returns false once _listeners is empty, which clears _running and ends the timer. The next AddListener then starts a fresh one. The whole schedule rests on Device.StartTimer, and that probably does nothing useful, or fails, when no Forms platform is initialised. It is also the only reason this file imports Xamarin.Forms.

I am switching to a System.Threading.Timer with a due time and period of 1000 ms. The first AddListener creates it, and it is stored in _timer. Keeping that reference matters, because an unreferenced threading timer can be collected and stop firing. Its callback runs on a pool thread, so it hands Beat to MainThreadHelper.InvokeOnMainThread. Listeners then still run on the main thread, and since is still measured there, between actual beats. I considered keeping the stop-when-empty behaviour by disposing the timer inside Beat. That would mean racing disposal against a concurrent AddListener, and an idle once-a-second tick that only copies an empty list is cheap. So the timer simply keeps running once started, and Beat becomes void. The summary comment has to stop saying the beat runs only while listeners are registered. AddListener still ignores a listener that is already registered, and it checks _timer regardless. Beat still snapshots the list under the lock and skips any listener that an earlier one removed during the same beat, which deserves a comment.

Other places that used the bool-returning Beat or relied on Forms starting the timer still need a look. A test should check three things: a registered listener receives beats on the main thread with a plausible elapsed time, adding the same listener twice yields one call per beat, and a listener removed by another during a beat is not called.